The Item choice property maps the "VALBEVEXServiceDataExEx" element to the same type as "VALBEVEXServiceDataEx". Because of that, documents using the ExEx element don't serialize or deserialize with the structure that element is meant to carry. Each choice element should map to its own type.

The Item property is a choice member. Its XmlElementAttribute entries tie each element name to a type, and an XmlChoiceIdentifierAttribute points at ItemElementName. Right now "VALBEVEXServiceDataEx" and "VALBEVEXServiceDataExEx" both map to VALBEVEXServiceExStructure. That looks like a copy-paste slip. Reading "VALBEVEXServiceDataExEx" then builds the wrong object, and any fields defined only on the ExEx structure are lost. The fix is to map that element to VALBEVEXServiceExExStructure. The property type stays VALBEVEXServiceStructure, so this mapping only serializes if the ExEx structure derives from it, most likely through VALBEVEXServiceExStructure. I still need to confirm that inheritance.

I also need to check that the ItemElementName enum has a matching VALBEVEXServiceDataExEx member, because the choice identifier uses it to pick the element on write. Serializer construction should be checked as well, since the attribute set has to stay valid for XmlSerializer to build. A round-trip test should deserialize a document containing VALBEVEXServiceDataExEx and assert that Item is a VALBEVEXServiceExExStructure with its extra fields filled in. Serializing it back should produce the same element name.